The scoring and independence-test code is cluttered with `Convert.ToDouble` calls that wrap values which are already doubles, or ints that C# widens to double on its own. This affects the AIC/BIC score accumulation, the subset-count computations that use `Math.Pow`, and the G² degrees-of-freedom calculation. The noise makes the formulas hard to read and check against the math, and it hides which conversions actually matter, such as the ones that prevent integer division. I want these expressions simplified so they read like the formulas they implement, with every computed score, count and p-value unchanged.

The log-likelihood loops add `xStateCounts[i] * Math.Log(...)` and `xAndParentsTable[row, col] * Math.Log(...)` to `xicScore`. Each whole product is then wrapped in `Convert.ToDouble`. Because `Math.Log` returns a double, the product is already a double, so the outer conversion does nothing. The AIC and BIC penalties have the same wrapper. For BIC the expression starts with `0.5`, so it is already a double. For AIC, `modelDegreesOfFreedom * (maxIndexToUse - 1)` is computed in its own type before any conversion happens, so dropping the wrapper and relying on the implicit widening in `-=` gives the same arithmetic. The subset enumerators call `Math.Pow(Convert.ToDouble(2), Convert.ToDouble(S.Count))`, and both arguments widen implicitly. In the G² test, `CMI` is already a double, and `degreesOfFreedom *= ...` multiplies a double by an int difference, which widens on its own.

Nothing is broken here. The issue is readability, and the risk that someone copies the pattern without knowing which conversions matter. The ones that do matter stay. These are `Convert.ToDouble(xStateCounts[i]) / Convert.ToDouble(sum)` and the same form for the table entries, where removing them would turn the ratio into integer division and produce zeros inside the log. I also leave the conversion on the first factor of the `degreesOfFreedom` initializer alone. I'm only removing wrappers that sit outside an expression whose type is already double, or that convert a lone int argument the compiler widens anyway.

The other choice would be to keep the explicit conversions for uniformity. That hides the meaningful conversions among the meaningless ones, so I'd rather make the code say exactly where a type change is needed. The `Convert.ToInt32` around `Math.Pow` stays, because a double-to-int narrowing has to be explicit. The mutual-information and conditional-mutual-information code in the factor class has the same pattern around `Math.Log`, so I clean that up alongside this.

Behavior should be bit-for-bit identical. Widening an int to double gives the same value as `Convert.ToDouble`, and no operation is reordered. A test should pin this down. It should check AIC and BIC scores for a small fixed dataset with and without parents, and the number of subsets produced for sets of a few sizes, including the empty set giving one subset. It should also check the p-value from the G² independence test for a known configuration. These results must match what the current code produces.